After the chart page finishes navigating, the handler sends the "setLabels" bridge message using a twelve-line call that names every argument. I want the same message built in a single compact call so the navigation path reads easily. What the chart page receives must stay exactly the same.

Right now the handler builds a ChartBridgeMessage with named arguments: Type "setLabels", all payload slots null, Revision 0, an empty Reason, Labels from ChartEngineDocumentBuilder.Labels(), the resolved language from LocalizationService.Current, a null BarIntervalSeconds and ClearExecution false. It then calls PushCurrentChartStateAsync. I'll collapse this into one positional call that passes the same values. I'll write the revision as 0L so the long parameter is explicit.

The risk with positional arguments is that a call matching only by type can silently swap two nulls or two strings. So I still need to check the record's declaration order. I need Reason in the sixth-after-type slot before Labels, and the language string before the nullable interval and the bool. A positional call no longer breaks if a parameter name changes, but it does depend on that order. A test should capture the first message sent after navigation. It should assert the type "setLabels", the labels catalog, the resolved language, revision 0, a null interval and ClearExecution false. That test also checks that the labels still arrive before the chart state push.